When the story panel is shown a second time, clicking past its last text no longer closes it. The panel only closes the first time, so every story shown after that is stuck open. Each show should close past the last text, just like the first.

In StoryMenu, the next-click handler either shows the next text or, once _currentIndex reaches textAmount, starts the AnimateClose coroutine. Starting the coroutine is guarded by isClosing so repeated clicks can't start extra close coroutines. The comment there says plainly that isClosing is never reset. So after the first close it stays true forever. A later Show resets _currentIndex to 0, but the final click does nothing. The simplest fix is to clear isClosing in Show next to the paging reset, because Show is where per-display state begins. Resetting it at the end of AnimateClose would also work. But then the flag's lifetime would depend on the coroutine finishing, so I prefer tying it to Show. I'll update the Show summary and the guard comment to match.

The existing tutorial panel test should extend it. Click past the last text, run the engine for a second, and assert the panel is inactive. Then call Show(0) again and repeat the same click, run and assertion. The second pass is what pins down the reset.